Converting DROP INDEX table.index treats the qualified name like an owner-qualified table, so the output is wrong for several targets. SQL Server should keep table.index, MySQL needs DROP INDEX index ON table with one index per statement, and other targets should name the index alone.

Right now the drop statement sends every TableObject in tableNameVector through convertTableObject and keepOwnerDot. That is table logic: the part before the dot is handled as an owner or user, not as the table that holds the index. The MySQL conversion also calls convert(5, true, false), so several indexes in one DROP INDEX probably stay in a single statement, which MySQL does not accept. I will keep the table conversion and then, only for INDEX, rewrite the name. Whichever of Owner or User holds the table is taken. For SQL Server and Sybase the table stays before a single dot. For MySQL I clear the qualifier and append " ON table". For every other target I clear the qualifier. An unqualified index name is left alone.

The MySQL path needs a separate change: it should pass isIndex() as the third argument so that each index gets its own statement. The test should pin down DROP INDEX t.ix for three targets. For target 2 it stays T.IX. For target 5 it becomes `IX` ON T. For target 4 it is just IX. The expected strings have no spaces, so the Convert helper probably compares normalized output.